Several UI animation controllers convert degrees to radians by multiplying by a bare literal, 0.0174532924f. In SelectFirstUnitViewController this happens in the bar-tilt and arrow half-sine animations, and the same literal appears in the leader icon, unit badge and slate controllers. Readers need a comment to know what the number means. The code should say plainly that it converts degrees to radians, and the animations should behave exactly as they do now.

In SelectFirstUnitViewController, two half-sine waves are built as Mathf.Sin(180f * timer / duration * 0.0174532924f). The first tilts barObj toward z = -7 and back over animationTime. The second pushes the arrows apart by up to arrowMoveLen over arrowAnimationTime. The literal is the degrees-to-radians factor, and a comment above the bar animation explains it for that reason. I want to replace it with Unity's Mathf.Deg2Rad, which states the intent directly. That part of the comment can then go, while the explanation of the sine shape and the sin(90°) = 1 example stay.

I could rewrite the argument as Mathf.PI * timer / duration, which drops the 180f too. That changes more of each expression, though, and makes it harder to compare with the degree-based comments. I'll keep the 180f and 90f multipliers and swap only the factor. I should check that Mathf.Deg2Rad has the same float value as the literal, so that wave, z and offset stay the same. The same swap belongs in UnitViewLeaderIconController, UnitBadgeItemController and SlateController, including the 90f sine and cosine easings there. A test should pin the midpoint values, z = -7 at half of animationTime and offset = arrowMoveLen at half of arrowAnimationTime, plus zero at the start.